Registration sends the wrong country code whenever the chosen country is not in the dropdown slot that matches its position in the country list. USA and UK are pinned to the top of the dropdown, so most choices end up mismatched. Users should be registered with the country they actually picked.

Right now Register computes the country with LoginCountryCodeLookup.GetCountryCode(countryCodeDropdown.value - 1). The minus one only skips the "Select country" placeholder. But SetupCountryCodeDropdown puts the placeholder first and then pins USA and UK at the top, so dropdown positions do not line up with countryCodeListings. When the country file is in alphabetical order, index 2 (UK) minus one points at some unrelated listing. The comment in SetupCountryCodeDropdown even says Register relies on that offset. A fixed offset will not work here, because the pinned entries move everything else around. So instead I'll read the selected option's text and look up its index in countryCodeListings by countryName.

One edge case is the placeholder. It matches no listing, so FindIndex returns -1. That passes the same out-of-range index that value 0 produced before, but I still need to check how GetCountryCode handles -1. Matching only works if the dropdown labels are exactly the countryName strings, which I should confirm. AnonUserFlowManager uses the same offset logic and needs the same fix.

The test should sort the listings alphabetically and rebuild the dropdown. It should then select index 2, invoke register, and assert that the stored countryCode is "UNITED KINGDOM". It should not recompute the code the old way.